The journal admin page treats every journal as shared across all units. When one unit registers a journal, any other unit trying to add the same ISSN is told it already exists. And saving an edit only checks the record id, so it could overwrite a journal that belongs to a different unit. Each unit should manage its own journal list independently.

Right now the add path looks for an existing row in qikan with only `issn='...'` as the filter. If any row matches, it treats the journal as a duplicate, regardless of which unit owns that row. The edit path updates qikan with `where id=` and the posted editid, so the target row is chosen by id alone. Both need the unit id, dwid, added to the condition. The duplicate check then becomes "same ISSN within this unit", and an edit only touches a row that has both that id and the current unit. I'm scoping the existing queries rather than adding a separate ownership lookup before the update. The extra condition already does that job: a foreign id simply matches nothing.

dwid is concatenated without quotes, so it has to be a number that is always set when the page runs. Where it comes from still needs a look, probably the logged-in session. The insert, listing and delete paths probably need the same scoping, and the insert should store dwid on the row, which I'll check. Tests should cover three cases. Two units can each add the same ISSN. One unit re-adding its own ISSN is still rejected. Posting another unit's editid changes nothing.